Release-key update mode only works when the updater runs with the Windows Authenticode verifier. On any other platform the neutral verifier turns down every check, so a pinned release key cannot be used to accept a signed manifest there. I want release-key manifest checking to work the same on every platform, with the Windows-only package and publisher-chain checks still turned down where they cannot run. The names for the outcomes also read ambiguously: "refused" and "signed" do not say plainly that trust was not established or that a signature checked out against the pin. I want clearer outcome names used by every verifier.

Every failing path in `AuthenticodeVerifier` currently returns `UpdateTrustResult.Refused`. That covers an invalid staged path or publisher pin, a failed Authenticode check, a publisher mismatch, an unreadable package caught as one of the listed exceptions, a bad CMS manifest signature, and a chain that fails to build or match the pin. The release-key path hands the work to `ReleaseKeyManifestVerifier.Verify`, treats `ReleaseKeyVerdict.Signed` as trusted, and logs any other verdict as an int under "update_manifest_signature_invalid". All of this lives in a Windows-specific class, so release-key mode is tied to Windows even though the key check itself does not need Windows.

I plan to add a small portable verifier that implements `IUpdateSignatureVerifier`. It forwards package trust and the publisher-chain manifest check to `NeutralUpdateSignatureVerifier.Instance`, which turns those down just as it does today. For the release-key call it uses the same `ReleaseKeyManifestVerifier.Verify`, so both verifiers reach one verdict from one piece of code. I would rather do this than make `AuthenticodeVerifier` portable: its other paths depend on Authenticode and `VerifyCmsDetached`. I would also rather do it than copy the key check into a second place, where the two copies could drift apart.

Once two verifiers speak the same vocabulary, the names need fixing. `Signed` suggests only that a signature is present, while the verdict actually means the signature checked out against the pinned key, so it becomes `ReleaseKeyVerdict.Verified`. `Refused` becomes `UpdateTrustResult.NotTrusted`, the plain opposite of `Trusted`. In this class the change is purely a rename: the branches, the log reason strings and the logged status codes all stay as they are.

Other code has to follow. The enum declarations change, and every caller comparing against `Refused` or `Signed` has to move to the new names, including the neutral verifier and the coordinator code that reads these results. The release-key branch logs `(int)verdict`, so I need to check whether the enum members carry explicit values, because the logged numbers should not shift. It is also worth a look for any place that persists or prints these members by name.

Tests should cover the release-key path end to end. They can use an ECDsa P-256 key, a self-signed certificate and `ReleaseKeyManifestVerifier.PinOf` for the pin. A manifest signed with that key should come back `Trusted` from the portable verifier. Changed manifest bytes, a different pin or a malformed signature should each come back `NotTrusted`. The portable verifier's package-trust and publisher-chain answers should match the neutral verifier's. The coordinator flow of staging and then installing only inside the window should keep passing with the portable verifier in place.